The Oklahoma Form 511NR screen (ZALMEVEX511NR) cannot be built alongside the rest of the OK state screens. Its designer half sits in the NorsaVo.ZentaNex.QuadaRia namespace while the other OK screens live in NorsaVo.ZentaNex.OK, so the two halves of the class do not join into one type. Its control name also does not follow the OLTSTOK naming that the other OK screens use. The screen should compile as a single OK control, with each member and the Dispose override defined only once, and be named like its sibling screens.

Today the designer file declares partial class ZALMEVEX511NR under NorsaVo.ZentaNex.QuadaRia. It carries three things besides the generated InitializeComponent body: a Dispose(bool) override that disposes components and then calls base.Dispose, about a hundred field declarations after the designer region (errorProSTOK, uttSTOK, the UltraMaskedEdit inputs such as txtOkOtherCred and txtOkPayExtension, the option sets, group boxes like gbxInputs and gbxFormOverrideMsg, and many labels and link labels), and the assignment this.Name = "ZALMEVEX511NR".

The OK screens are coming together under NorsaVo.ZentaNex.OK. The General Information screen there and the 511NR schedule page part both use that namespace. A partial class only joins with its other parts when the namespace matches. If the designer half stays in QuadaRia, InitializeComponent and the fields end up on a different type from the constructor and the logic, and neither half compiles. So the namespace has to become NorsaVo.ZentaNex.OK. I would rather move the designer half than push the rest of the state back into QuadaRia, because everything else for OK already points at the OK namespace.

Once the halves join, duplicates become a problem. The other part of ZALMEVEX511NR probably declares its own fields and its own Dispose, in the same way the schedule page part declares errorProSTOK, gbxInputs, gbxFormOverrideMsg and its inputs itself. I still need to check that the other part of this exact class does that. If it does, keeping the declarations here as well would produce duplicate-member errors, and a second Dispose(bool) override would clash too. So I am taking the field list and the Dispose override out of this file and leaving the designer file as layout only. This only works if the other part declares every control that InitializeComponent references, with the same types. That includes the odd ones: llblOKSCH511NRC and the other internal LinkLabels, the internal GroupBoxes gbxOk511UseTax, gbxok511InstPay, gbxok511AffTax and gbxok511HSA, and components, which Dispose relies on. It also needs to keep the accessibility. Anything outside the class that reaches gbxInputs, lblMainHead or lblLno14 depends on those staying internal. That part also has to dispose components, or the tooltip manager and error provider leak.

Next is the Name. The General Information screen sets its Name to "OLTSTOKGeneralInfo", so the OK screens use the OLTSTOK prefix for their control names. To match, 511NR becomes "OLTSTOK511NR". I need to check that nothing looks the control up by the string "ZALMEVEX511NR". General Information navigates by setting BraneNo.gstrPRONextUserCtrlName to "LINKCTRL#OK511NR", so how that key maps to a control is worth a look. The class name itself stays ZALMEVEX511NR. Only the runtime Name changes, so callers that construct the type are unaffected.

The rest of InitializeComponent stays as it is. That covers the BackColor, the two Controls.Add calls, the size of 629 by 1080, and the EndInit calls on errorProSTOK and rdoOkUsetaxCh. This is a move and a rename, not a layout change.

For testing, the first check is that the project builds with ZALMEVEX511NR resolving to one type in NorsaVo.ZentaNex.OK, with no duplicate-member errors. After that, a test should construct the control and confirm that Name equals "OLTSTOK511NR" and that gbxInputs and gbxFormOverrideMsg are among its Controls. It should then dispose the control and confirm it does not throw. A navigation test that follows the LINKCTRL#OK511NR path from a saved nonresident residency should land on this screen.